When a player picks a design that goes over the planet's complexity threshold (set by the planet's DesignSetting_MaxComplexityThreshold setting), the design is rightly not placed. The player is not told why, though. The complexity notice should appear. It should say which design it is, for example "Red rocket is too complex to place on this planet.", show its complexity scores, and offer only a close button that dismisses it. The planet should stay without the design. Without this, a rejected pick looks like a silent failure, and the behaviour needs a scene test that guards it.

Today the planet scene's complexity validation state can decide that a design is too complex, but the notice never shows up in the player's scene. The harness never wires the ValidateComplexity state's _UIEventNotifier. My guess is that it is left null, so the event the popup spawner listens for is never raised. The DesignComplexityPopup the harness builds is also thin. It gets its component and _targetPopup, and then a generic CloseButton. Its confirm yes/no buttons are not parented under _userConfirmPanel. The _thresholdOnlyPanel has no text components in _contentTexts or _scoreTexts, so there is nothing for the popup to put the title and scores into.

I will fix this in the harness rather than special-casing the popup in the scene code. The ValidateComplexity state's _UIEventNotifier gets set to parts.UI, the notifier the spawner hears. The existing yes and no buttons move under the confirm panel. One localised TMP text goes under the threshold panel for each list, keyed PlanetCollab_DesignComplexity_ThresholdOnly and PlanetCollab_DesignComplexity_Score, using the LocalizedTextExtension initialKey the way real prefabs do. This keeps the popup's own logic doing the formatting. It then fills in the design's title, and the test checks what that logic produces, not what the harness hard-codes.

There is one edge to watch. The yes and no buttons belong to the confirm page, which should stay inactive when only the threshold is passed. So the only active button in the notice should be CloseButton. GetComponentsInChildren skips inactive children by default, and that makes it a good check that the right page is showing.

The test sets the threshold to "10" on the planet's settings and boots and signs in as other planet tests do. It loads the Cube editor scene, enters the planet, taps the ground, and switches to PlanetGameState_AddDesign. It then sends D-2 as the design info. It waits for PlanetCollab_DesignComplexityPopup to be visible and asserts that CloseButton is its only button. The content text should read exactly "Red rocket is too complex to place on this planet." The score text should start with "Complexity: shapes ". Clicking the close button should hide the notice, and the planet's designs should stay empty. The resolution is restored to 1920×1080 in a finally block, as the neighbouring test does.